The database object type is called `DbObject2`, an unclear name with a stray numeric suffix. It appears in metadata writing, schema elements, columns, loaders and event handlers. It should be referred to everywhere as plain `DbObject`, so the codebase reads consistently and new code uses one clear name.

Right now MetadataWriter keys its `_entities` dictionary by `DbObject2`, and its nested ObjectNames class holds a `DbObject2` field that happens to be named `DbObject`. Many other classes use the same type the same way: ColumnSchema and Column constructors, SchemaElement.DatabaseObject, DbEventHandler.ParentObj and Obj, TableMetadata.Table and ReferentialTable, ValueCache, DatabaseServerInfo.ParseObject, and the table and Oracle loaders. The suffix carries no meaning, so I rename the type itself rather than add an alias or a wrapper. A second name for the same type would only keep the confusion alive.

This is purely a type rename, and behaviour stays the same. Some members are themselves named `DbObject` and are typed `DbObject`, for example `ObjectNames.DbObject`, `DbObjectItem.DbObject` and `ColumnSchema.DbObject`. C# resolves this "Color Color" case, but I should check that no member-versus-type ambiguity appears. The declaration and every remaining reference in other files must change together. A clean build, with the existing tests passing, is the real check.